When a dynamic service proxy is configured to use a client certificate, the code opens an X509Store to look up the certificate and never closes or disposes it. Every call leaves a store handle open until garbage collection. The store should be released deterministically on each call, including when no matching certificate is found and the "Client Certificate is not found!" exception is thrown.

Right now, when useClientCertificate is true, the method builds an X509Store from StoreName and StoreLocation and opens it read-only. It then calls Certificates.Find with FindType and FindValue.GetValue(data), passing true so that only validating certificates come back. If the collection is empty it throws, and otherwise it adds certCollection[0] to service.ClientCertificates. Nothing ever closes the store, so the handle lives until finalization. The leak happens on every call, and on the throw path as well. X509Store is IDisposable, so I'll wrap its creation in a using block and move the Open, the Find, the count check and the Add inside it. That disposes the store on both the normal path and the exception path. I prefer this to an explicit Close call, because Close alone would be skipped when the not-found exception is thrown unless I added a try/finally, and using gives me that for free.

Adding certCollection[0] inside the block should be fine. The X509Certificate2 is a separate object from the store, and ClientCertificates keeps its own reference, so disposing the store should not invalidate the certificate. The same pattern appears in the sibling generated proxies, and I'm updating them identically. Where a comment claims the store "is not closed", it has to be corrected. A test should confirm that a matching certificate still gets attached and that the not-found exception still surfaces with the same message.